The comment loader in the NicoLiveAPI overlay code has accumulated clutter. It creates a web client that is never used, builds a list only to overwrite it, and decides the anonymity and premium flags through a nested conditional that converts to an integer and back. The code should read plainly, with no change in how comments are parsed or what the caller receives.

Right now `load` makes a `System.Net.WebClient` and never touches it, since the document is read through an `XmlReader` built straight from the url. It also sets up an empty `List<NicoLiveComment>`, replaces it with the `Select(...).ToList()` result, and only then returns it. The anonymity and premium flags come from a nested ternary that picks 1 or 0 and then checks `== 1`. All of this just means "the attribute is present and equals \"1\"". A short-circuiting `&&` of a null check and `"1".Equals(...)` says exactly that and gives the same result in every case. A missing attribute is false, "1" is true, and any other value is false. I'll return the LINQ result directly and drop the unused client.

I'm not touching the required attributes such as thread and user_id. They are still read with `.Value` and no null check, so that behaviour stays as it is. The same cleanup is going on in the sibling NicoLiveAPI files, and none of it should change what they do. For tests, I want to load a fixture with chat elements where anonymity and premium are absent, "1", and "0". The test should check the booleans, the comment text, and the order of the returned list.